The horse race test only checks that the last horse's band top equals the race's MaxNum. If the range of the draw changed, the test would still pass. The test should pin the draw ceiling to its expected value, 50, so a wrong range gets caught.

Right now the race test reads RaceData(), takes the last entry in race.Horses and asserts its Right equals race.MaxNum. Both numbers probably come from the same weight sums, so the check is close to circular. It proves the bands reach MaxNum but says nothing about what MaxNum is. If the weights or the way the range is computed drifted, the assertion would still hold. I could keep that relation and add a second check. But the direct value is what matters to a player picking a horse, so I'll assert MaxNum equals 50 and drop the band comparison and its comment. The local race variable goes with them.

The cost is that a deliberate change to the weights now means updating this number. I'm fine with that, because such a change should be noticed. While I'm here, I'm also dropping the comment above the stock header ratio assertion. It only restates what the assertion already says.